The daily question quest built into the main scene pays out far too much. It is set up with a base reward of 10, while the daily streak is meant to start at 1 coin and grow by day. Set its reward so a first-day answer gives 1 and the streak scales from there.

The main scene builds its quests through the local quest helper, which sets m_RewardAmount and m_MaxRepeatCount. The daily question quest currently gets a reward of 10 and a repeat count of 1. The new quest tests build a DailyQuestionQuest with m_RewardAmount 1. They expect a reward of 1 on the first click and 2 once the consecutive count reaches 2 the next day. So the quest probably scales its base reward by the streak, and a base of 10 would inflate every day's payout tenfold. The fix is to pass 1 as the reward and leave the type, key and repeat count alone. I won't hard-code special streak handling in the scene, because the quest class already owns that logic.

The share quest and the others keep their values. The scene-level quest test checks specific coin totals, so I still need to confirm it does not depend on the daily question reward. The unit test should pin the streak behaviour: 1 on the first day, no increase on a same-day repeat, 2 after about 13 hours, and a reset to 1 after 30 hours.